Two configuration-form handlers, the "other" feedback URL radio button and the custom cash-drawer layout toggle, each mark their tab as modified and enable Apply on their own. Other changes on those tabs go through a shared handler. These two should follow that same path, so change handling stays consistent and any extra logic in the shared handler also runs for them.

Right now radioButtonFBOther_CheckedChanged enables textBoxURL according to the radio state. It then sets buttonApply.Enabled and ThirdPartySettingsTabModified directly. The handler that toggles textBoxLeft, textBoxWidth and textBoxHeight does the same: it sets buttonApply.Enabled and DevicesTabModified itself. That copies the "setting changed" bookkeeping that thirdPartySetting_Changed and comboBoxCashDrawer_SelectedIndexChanged probably already do. If either of those shared handlers does more than set the flag and enable Apply, these two paths quietly skip that work.

I'll keep the enable/disable lines in place and replace the duplicated flag-setting with calls to the existing handlers, passing sender and e through. I still need to check that comboBoxCashDrawer_SelectedIndexChanged doesn't read the combo's selection in a way that goes wrong when the sender is a radio or checkbox. I also need to confirm it actually sets DevicesTabModified. A test should toggle each control and assert that Apply is enabled and the right tab's modified flag is set.